The entry screens and the order sheet need three lookups from this module that it does not provide yet. One tells whether a doctor code is active on a given date and, if it is, gives that doctor's business code and department. Another gives the patient-state flags saved for an inpatient stay as of a date. The third gives the list of state names. Until these exist, those callers have nothing to call. The lookups should take their values as query parameters, and a missing input should count as an empty string, as it does elsewhere in the module.

The module now has a private EscapeSqlText helper. It turns Nothing into "" and escapes the value for a MySQL literal that each query wraps in single quotes. The same helper is also being dropped from the other partial files that define it. Before I remove it here, I need to confirm that nothing in this file still calls it. The two new queries use MySqlCommand parameters and keep the Nothing-to-"" rule with If(x, ""), and the state-name list runs no query, so none of the three lookups needs the helper.

For the doctor check I want the doctor row that is active on Ymd. That is either a row with an empty doctor_jungji and doctor_ymd <= Ymd, or a row with a set doctor_jungji where Ymd falls between doctor_ymd and doctor_jungji, inclusive at both ends. I take the latest doctor_ymd with LIMIT 1. The result is "N" when no row matches. Otherwise it is "Y", then doctor_saup padded with spaces and cut to exactly two characters by Left, then the trimmed doctor_kwamok, so callers can read the department from a fixed position. Jr5, Jr6, Gubun and Etc are part of the signature the callers expect. The query itself does not use them. The date checks compare strings, which only works if all the dates share one fixed-width format, probably yyyymmdd. That needs a look.

For patient state I read the newest ps_value for the chart and ibymd with ps_ymd <= Ymd. I split it into a dictionary of single characters keyed from 1, which matches the Mid-based indexing callers probably use. When there is no row, ExecuteScalar returns Nothing, and & "" turns that into an empty string, so the result is an empty dictionary rather than an error. The state-name list returns BaseListR.PStateArr.ToArray(). I still have to confirm that BaseListR exposes PStateArr as a collection that has ToArray.

Tests should cover these cases. A doctor with no stop date and a start date before or on Ymd gives "Y". A doctor whose stop date is before Ymd gives "N". A single-character saup is padded so kwamok starts at position 4. When two state rows exist, the later one on or before Ymd wins and later rows are ignored. A stay with no state gives an empty dictionary. A Nothing chart or date is treated as "" and does not throw.